The Processes work-items endpoint takes `orderField` and `order`, but the results ignore them. It passes the request to the case state manager's `GetActivitiesAsJson`, and that method has no ordering parameters. As a result, a user who asks for work items sorted by a column, ascending or descending, gets them back in the default order. The sort the user asks for needs to reach the work-items query so the list comes back ordered. Existing callers that do not sort must keep the same results they get today.

Today `GetActivitiesAsJson` in the case state manager builds a query definition from the filters and the page. It adds the expiration date range when either bound is given. It then adds either the all-users or the current-user parameter, and runs the query through `GetCases` on `EQueryClass.WORKITEMS`. Processes holds an `ICaseStateManager` only to forward to that method, and it drops `orderField`, `order` and `orderType` on the way. So the sort never reaches the definition.

I could add ordering parameters to `ICaseStateManager.GetActivitiesAsJson`, but that contract has other users. Instead I plan to move the body into an internal static method that takes the `IQueryFacade` plus the order field and direction. The public method will call it with nulls, so its behaviour stays the same. Processes will call the static method with its own `_queryFacade`. That lets it drop the `ICaseStateManager` dependency from its constructor and update its class summary. The static method will not be able to use the instance `GetCases`, so it will call `queryFacade.ExecuteQuery` with the credential and `CultureInformation.CurrentCulture()` directly. I still need to confirm that `GetCases` does nothing more than that.

A sort column is added only when `orderField` is non-empty. Ascending is the default, and only "desc" in any case means descending. `orderType` stays unused. Processes now needs `IQueryFacade` to resolve. The query module registers the facade under its most derived contract, so it also needs an explicit `IQueryFacade` registration. A composition test should check that the processes facades resolve. Another test should check that an order field with "desc" produces a descending sort, and that no order field produces no sort.